Two methods in this user-management extension class contain the same block. When a caller's policy has a null or empty AuthenticationProviderId or PasswordResetProviderId, each method fills it from another policy. In one method the source is the existing user's policy, which may be null. In the other it is the new user's defaults. The duplication makes the fill rule easy to change in one place and miss in the other. Both call sites should share one definition of the rule, and their behaviour should stay as it is.

In the update path, the code looks up the existing user with GetUserById. If the user exists it reads the user's policy, and otherwise it uses null. It then copies AuthenticationProviderId and PasswordResetProviderId into the caller's policy, but only where the caller left them null or empty, using null-conditional access on existing. In the create path, the code reads the new user's defaults from GetUserPolicy and applies the same two string.IsNullOrEmpty checks before calling UpdatePolicyAsync. The logic is the same in both places. The only difference is that the update path allows the source to be null.

I'll move this into a private static helper that takes the target UserPolicy and a nullable source UserPolicy. It will use from?.X, so the update path can pass null and keep its current result: a provider id that was empty becomes null. The create path passes defaults, which is non-null, so the ?. does nothing there. I'm keeping it as a mutating helper, not one that returns a merged copy, because both callers already change policy in place and then pass that same object on.

Edge cases stay as they are. An empty string still counts as missing, and a non-empty value is never overwritten. When there is no existing user, an empty id still ends up null. No other code needs to change. A test should check three cases. In the first, an empty id is filled from the source and a set id is kept. In the second, a null source makes an empty id null. In the third, a null or empty id in the create flow ends up with the default value after UpdatePolicyAsync.